The sp_EodPriceCheckIRS table class in the RenvaNor dataset code exposes four typed public events for row changing, changed, deleting and deleted that nothing appears to need. The same cleanup is wanted across the other dataset tables. The table should keep working as before without this unused event surface, which adds noise and maintenance cost.

Right now the table declares sp_EodPriceCheckIRSRowChanging, sp_EodPriceCheckIRSRowChanged, sp_EodPriceCheckIRSRowDeleting and sp_EodPriceCheckIRSRowDeleted. Each one uses the typed sp_EodPriceCheckIRSRowChangeEventHandler and carries the GeneratedCodeAttribute. Other tables are getting the same trim, such as ReverseRepoBondData, LorvoVexDiminutionPriceHst and sp_GetCommisionChargesRate. I am dropping all four declarations and keeping the surrounding properties and members as they are. I prefer removing them outright to leaving them in place unused, because dead public events still invite subscriptions and clutter the class.

The risk is compile breakage. Any RaiseEvent of these names inside the table, such as in OnRowChanged or OnRowDeleting overrides, still needs a look and has to go too. The same is true for any AddHandler or Handles clause elsewhere in the solution that refers to them. Once the events are gone, the handler delegate and its event-args class may be unused, and I should check them. Callers that need notifications can still use the base DataTable RowChanged and RowDeleted events. A test should pin down that the solution builds and that adding, changing and deleting rows on this table still behaves as before.